The sky gradient component leaks textures. Every time a gradient is applied it builds a fresh texture, but the old ones are never freed, so memory grows the longer the sky animates. On destroy, only whichever texture happens to be bound to the material gets unloaded. There is a second problem in the editor: when the object has no NGUI UITexture, the refresh step throws a null reference. The component should keep a stable memory footprint, clean up after itself, and work in the editor with or without a UITexture.

Right now ApplyGradient builds a new Texture2D of d_export_size_gradient by 1 on every call, fills it, and pushes it to the material. Nothing keeps a reference to the previous texture, so each call orphans one. The comment there says as much. OnDestroy then calls Resources.UnloadAsset on whatever mat.GetTexture(id_tex_gradient) returns. Even for that one texture this is doubtful, because UnloadAsset is meant for loaded assets, not for textures created at runtime. Separately, the editor-only refresh calls GetComponent<UITexture>().panel.RebuildAllDrawCalls() with no null check, and that throws when the component is absent.

I want to hold the last generated texture in a private field and destroy it before creating the next one. One option is to reuse a single texture and only call SetPixels. I'm not taking it here because the size field d_export_size_gradient is public and can change between calls. Recreating each time and disposing of the old texture keeps things simple. Destruction needs Destroy while playing and DestroyImmediate in edit mode, since Destroy isn't allowed outside play mode. A small helper will choose between them.

OnDestroy needs care. If the bound texture is the one I created, I destroy it through the helper and clear the field. I only fall back to UnloadAsset when the bound texture is something else, probably an asset assigned in the inspector, or when I never generated a texture at all. For the editor refresh, I'll fetch UITexture once and skip the rebuild when it's null. A test should call ApplyGradient repeatedly and confirm that the earlier textures are destroyed. It should also destroy the component and check that the generated texture is gone, and check that an editor refresh without a UITexture no longer throws.